The analog bank type is written in several unrelated vocabularies across the sequencer. The step interpolation switches on AnalogDataType, the analog view model on AnalogData codes such as NOMINAL and ZIIZM, and the Z-constant models stamp their OutputsDataType from emOutputsDataType or ProcessOutputsEnum. Nothing guarantees these agree for the same bank. A bank created as ZPerIConst could therefore fall through the interpolation switch or show the wrong channels. All code that reads or writes a bank's data type should use one shared set of values, so that producers and consumers cannot drift apart.

The step-generation code in Sequencer.ViewModel reads sBank.AnalogValues.DataType and switches on AnalogDataType members: Independend, Faults, ZIConst, ZUConst, ZPerIConst and ZPerUConst. Each case ramps values linearly between the start and end banks using step / _mdl.StepsCount. The value in DataType, however, is set elsewhere from other enums. The ZPerI and ZPerU models use emOutputsDataType, the ZU model uses ProcessOutputsEnum.AnalogVoltageStable, and the channel switch in the analog view model compares _dataType to (int)AnalogData.* codes. Whether a given bank lands in the right case depends on those enums happening to share integer values. I can't check that from here, and it is fragile whichever way it turns out.

I'm standardising on emBankType, whose member names line up with the bank kinds (Independent, Fault, ZIConst, ZUConst, ZPerIConst, ZPerUConst, SymComp, RLModel, Harmonics). Every case label here becomes (int)emBankType.X, because the other code stores and compares plain ints. That covers both OutputsDataType and _dataType. I considered keeping AnalogDataType and mapping the other enums onto it. That would leave several names for the same thing, and the producers do not use AnalogDataType either. The model files also move their default _faultType to emFaultType.ABC for the same consistency reason, and they drop the now-unused RetBase.Enums imports.

The risk is persisted data. If saved sequences store the old integers and emBankType numbers its members differently, older files will load into the wrong case or into none. I'll need to look at the serialisation path and any remaining users of AnalogDataType, AnalogData and emOutputsDataType before I delete anything. Tests should build a start bank and an end bank of each type through its real constructor and check two things. First, the interpolation takes the matching branch. Second, the values at the midpoint and the final step are start + (end − start) * step / StepsCount, with the final step equal to the end value exactly.